In survival matches, tapping the power button more than once while one power is on offer applies that power again for each tap. One offer should give exactly one use, however often the player taps. A power offered again on a button that is still showing must still fire on its next tap.

Right now SelectPowerToActivate runs in full on every OnClick. It stops the roulette early or applies the chosen power, and nothing marks that the current offer has been used. A second tap a couple of frames later goes through the same path and applies the power again. The test can watch this through SurvivalAI's private fleatrainer field, which should end up at 1 after two taps on a single "shrink" offer. My plan is to keep a per-offer flag on PowerButton. SelectPowerToActivate returns at once if the flag is set, and otherwise sets it before doing any work. The flag is cleared wherever a new offer starts: in the setup path that also resets ruletaFinished, and in ShowLoadedPowerButton. I am not reusing ruletaFinished for this, because the early-stop path deliberately leaves it unset, so it cannot tell whether a power was already applied.

The tricky case is a power loaded again by ShowLoadedPowerButton while the button is still visible. If that call does not clear the flag, the next tap is silently swallowed. The test should cover this. It taps twice and expects fleatrainer to be 1. Then it calls ShowLoadedPowerButton("shrink"), taps once more, and expects fleatrainer to be 2. Finally it checks that EngineLoop.Exceptions is empty.